Every time the view's handler changes, the page adds another BindingContextChanged subscription on HistoryView. Each binding-context change also adds another PropertyChanged subscription on the storage view model. The handlers then run several times per event. They should run exactly once, so reattaching the page does not make the work pile up.

In the constructor, HandlerChanged attaches HistoryViewBindingContextChanged to HistoryView.BindingContextChanged with a plain +=. Nothing ever detaches it, so each handler change adds one more invocation, and the comment says as much. Further down, once a storageViewModel is found, StorageViewModelOnPropertyChanged is attached the same way. So each repeated binding-context change with that same view model adds another callback as well. The effect compounds: N handler changes fire the binding-context handler N times, and each of those runs can subscribe the view model again.

The smallest fix is to unsubscribe before subscribing at both places. Removing a delegate that is not attached is a harmless no-op, and this keeps the change small. I'll also rewrite the comment so it says a handler change keeps a single subscription. One caveat: the -= runs on the current storageViewModel only, so a view model that was replaced keeps its old subscription. Whether that needs cleanup probably needs a look. A test should trigger HandlerChanged and BindingContextChanged several times and assert that each handler runs once per event.